The product's version, product id and edition are written as literal strings ("1.3.0", "household-ledger", "serial-free") in many places: the health report, the updater's health check, the history log, and the update check. Bumping the version or building another edition means hunting down every copy, and one that is missed quietly breaks the post-update health handshake. These values should be defined once and shared everywhere.

Right now, when the form is launched for a health check, it validates the job and disables itself. It then writes health.json atomically with the literals "1.3.0", "household-ledger" and "serial-free", plus the job token, its own pid and Shown. The updater polls that file and compares Product and Edition against its own copies of the same literals, and Version against job.To. If a release bumps the version in one place but not the other, the new build reports the wrong version. The updater never sees a match, so it gives up once the process exits or its polling loop runs out. The log rows, the update-check "from" version and the default feed URL repeat the same strings too, and the signing key is an inline literal.

I'll have everything read ProductBuild.Version, ProductId and Edition. The key and the feed URL go behind MotherProductKeys. The writer side here has to change together with the updater's comparison and ReleaseProtocol.Log, so both ends of the health check use one source. A test should check that the health report a build writes passes the updater's own check when job.To equals ProductBuild.Version.